On the partitario grid form, several context-menu commands do nothing when clicked. These are printing the invoice list, printing a payment reminder (sollecito), the two numbered menu commands that work on the selected rows, "Seleziona tutto", and the print command that picks portrait or landscape from the orientation box. The routines behind them exist, but no click ever reaches them. The same kind of dead control turns up on other forms too: invoices, bills and the partitario. Users need these menu items to run their routines again so they can print and select from the grid.

Each of these routines in the partitial class of Frmpartitariogriglia has the usual event-handler signature, (sender As Object, e As EventArgs). None of them carries a Handles clause, though. That holds for StampaElencoFattureToolStripMenuItem_Click, StampaSollecitoToolStripMenuItem1_Click, ToolStripMenuItem1_Click, ToolStripMenuItem2_Click, SelezionaTuttoToolStripMenuItem_Click and ToolStripMenuItem3_Click. Unless something else subscribes them, they are plain private methods, and a click on the menu item raises an event that nobody listens to. That is why the commands seem dead. It is probably the same cause as on frmfattura, frmBolletta and Frmpartitario, where buttons and text boxes have handlers that are not wired.

There are two ways to fix it. One is to add AddHandler calls in the form's Load, as frmFatturaRichiamaRistampa does for its many controls. The other is to add a Handles clause to each method. For a short, fixed set of menu items I'll use Handles. It keeps the binding beside the routine it belongs to, and it needs no Load handler in this partial class. It does require each referenced member to be declared WithEvents in the designer partial, so I need to confirm that StampaSollecitoToolStripMenuItem1, ToolStripMenuItem1, ToolStripMenuItem2, ToolStripMenuItem3, SelezionaTuttoToolStripMenuItem and StampaElencoFattureToolStripMenuItem exist under those exact names with WithEvents. I also need to confirm that nothing already attaches them with AddHandler, because a second subscription would run each routine twice. Printing twice, or opening the reminder window twice, would be clearly wrong.

The routines' own behaviour is outside this fix. For example, the reminder handler still refuses a row whose codcliente reads as 0. ToolStripMenuItem3 still prints landscape for any orientation text that is not "VERTICALE" in any case, including empty text. The reminder check reads griglia.CurrentRow.Index, so once the handler actually runs I should check what happens when the grid has no current row.

A test should open the form, click each of the six menu items and confirm that the routine runs exactly once. Selecting all should select every grid row. The reminder command should show the "Selezionare una riga con partita" message on a row whose codcliente is zero. The same once-only check applies to the sibling forms whose handlers are being wired in the same way.